The test harness and the headless runner boot the game without the token-fetching and beta-tester handling that the real splash boot has. Boot tests therefore do not follow the game's real startup path. Boot should match the real game, and the boot test should still prove that remote config switches are applied.

Right now the harness builds only QualityManager, GuiManager and a bare NetworkChecker object. The runner does the same. Whatever GetToken and BetaTesterHandler add to startup never runs under test. The boot test also boots twice, with EngineLoop.Reset in between. The first pass expects EntryAdEnabled to become true and the second expects false. Once the extra components are in place, a second boot in the same process is probably fragile, because their state may not be cleared by the reset. I still need to check whether it is.

A single boot is enough. I preset AdManager.EntryAdEnabled to true and serve "false" from Variables, so the assertion can only pass if the fetched value overrides the local one. That is stronger than two passes where one of them could match by accident. The test keeps the wait for MainmenuGarage within the 2000 limit and the checks on ReadyToPlayOffline and StartedOffline. Both the harness and the runner need GetToken on the NetworkChecker object and a BetaTesterHandler object. The two places create BetaTesterHandler in a different order relative to the boot object, so ordering should not matter.